After a win, the debrief does not upgrade the COLLECTOR and EPIC COLLECTOR medals correctly. It looks up the opponent's cards under the wrong owner name, so the player's library is checked against the wrong card set. It should check the cards that opposing commander actually owns.

In the debrief, when the opposing commander's medal list is missing COLLECTOR or EPIC COLLECTOR, the code asks csvMgr.GetCardNamesByOwner for that commander's cards. It then compares them with the library from deckMgr.LoadLibraryDict. The owner it passes is gameMgr.opposingCommanderSpriteName. That is a name meant for picking art, and it probably does not match the owner column the card table is keyed by. The lookup then returns the wrong list, or an empty one, and the collector check is decided on bad data.

The fix is to pass gameMgr.opposingCommanderCardOwnerName, which carries the owner value the card table expects. I do not want to rebuild an owner string from the sprite name inside the debrief, because that mapping belongs in one place. I still need to check that gameMgr fills this field for every commander, and that other places that call GetCardNamesByOwner with the sprite name are fixed the same way.

A test should win against a commander while the player holds that commander's cards. It should assert that COLLECTOR is awarded, and that it is not awarded when a card is missing.